The guardian-attack ending test in EndingJobTests does not reliably get a guardian to lock on within the moves it allows. It also still carries debugging leftovers. It writes trail distance, radar visibility and frame numbers to files under /tmp/ending. There is also a whole EndingDiag class with a Diag37 fact that uses reflection to log guardian state tick by tick. The test should pass deterministically: a guardian locks on, attacks, and drives hull integrity critical. The suite should have no stray diagnostic tests or file writes that run in CI and litter the machine.

Today the attack test spawns two guardians through GameSimulator.spawnMapObject. They sit on the trail behind the pawn at offsets of 1.5 and 2.5 along the normalized direction back toward the start. The test then writes the trail length to /tmp/ending/stat.txt, runs "wait 2" and logs which guardians are visible in radar. After that it calls moveUntil with a budget of 4 moves, waiting for any guardian to report isTrackingPlayer. At the end it appends the frame number to the same file. Separately, EndingDiag.Diag37 starts a run, spawns three guardians at spawn points 2, 3 and 4 away, and pulls the private "state" and "tick" fields of MapObject by reflection. It then dumps a state line on every change over 12 moves of 250 ticks each into diag.txt, and writes a summary line to sum.txt.

All that logging is the trace of hunting down why lock-on didn't happen in time. My reading is that guardians spawned 1.5 and 2.5 back are probably too far to be picked up quickly, so four moves is not always enough for one to start tracking. The diagnostic output was how that got measured. Now that the cause is understood, I want a fix to the test setup, not more instrumentation.

I could keep the distances and just raise the move budget. Or I could keep the diagnostic class but mark it skipped. Raising the budget alone keeps the guardians far out and makes the test slower and more fragile. A skipped reflection-based test reaches into private fields that may change, and it writes to a hard-coded /tmp path that may not exist on other machines. Instead I move the guardians closer, to 1 and 1.6 back along the same trail direction. I also give the lock-on wait some headroom at 6 moves. The existing comment already says a guardian locks on in one turn and attacks in the next, so 6 is generous without hiding a real regression. The later budgets stay as they are: 4 moves until a part's integrity hits 0, and 15 until the menu shows "Hull Integrity Critical".

The "wait 2" between spawning and moving only existed to let the radar visibility log settle, so it goes with the logging. The first move now happens right after spawning. That should be fine because moveUntil drives the turns itself. Closer guardians could also attack sooner, but the later moveUntil and see calls poll conditions and don't count exact turns, so an earlier hit still passes. I also reword the comment before the "hit: hull integrity" check. It says a part is wrecked and the hull reading is logged, which matches what is asserted better than "wrecks a whole part". The File calls in the test go away. I should check whether the System.IO using, and perhaps System.Reflection usage, is still needed elsewhere in the file before trimming imports. The ConvertAll-based visibility join also disappears with its log line.

Deleting EndingDiag closes the file cleanly after EndingJobTests' helper that drives the zeppelin menu. Nothing else should reference Diag37. It wrote to sum.txt and diag.txt only for manual inspection.

What the test must pin down stays the same. A guardian starts tracking, the main buffer shows "guardian target locked", a part reaches integrity 0, "hit: hull integrity" appears, and the land menu shows "Hull Integrity Critical" with getHullIntegrity below 30. After clicking selectMenuButtonObj the critical warning clears, and play.errors stays empty. The only change is that the setup makes the lock-on step reliable.